The game's UI has a mailbox, but there is no page for sending extra moves to friends. A player should be able to open that page and see their friends, each with a toggle to pick them. Pressing send should deliver one move gift only to the friends who are picked, then leave the player back at the level list. This lets players gift moves to chosen friends instead of to everyone.

Right now `AddMail` builds only the mailbox. That means the mail page, its In and Out tabs, and a back button. Nothing builds a gift page, so asking to show an extra-moves page finds nothing. I'll build the gift page in the same method, next to the mailbox, because it belongs to the same mail flow. I'll use the existing helpers `AddPage`, `AddChild`, `AddToggle` and `AddButton` rather than writing new setup code. The page gets a `SendGiftPopup` with an item of "move" and count 1, and an "Area" child where the friend cells go. The cell prefab is a "FriendCell" carrying a `ToggledUserCell`, with an avatar, a title text and a "Picked" toggle. The toggle starts off, so nobody is picked by default. The Send button is wired to `sendGift.Send`.

The test should show the page and check that a friend's title, Boris, appears. It then clicks the toggle on the first cell and presses Send. It should assert that exactly one gift goes out, that it goes to fb_anna, and that the gift is "move". It should also assert that LevelList is on screen afterward, which probably relies on what `Send` does once it finishes.